Rounded-rectangle paths come out wrong for most corner styles. With TopRight, All, Right, Left, Top and Bottom, the outline has stray diagonal connectors, edges drawn twice, or corners that should be rounded being squared off again. BottomRight ends its right edge at the wrong height. Fills and borders on controls built from these paths look broken. Each style should give one clean, continuous outline that goes around the rectangle once. Only the requested corners should be rounded, and the rest should stay square. The outline should not overlap itself or jump across the shape.

This routine builds a GraphicsPath for a rectangle based on an ERoundStyle. Each case adds one or more AddArc calls and then several AddLine calls. GraphicsPath joins the end of each added segment to the start of the next with a straight connector. That means the order and endpoints of the segments decide the shape. Any mismatch between where one piece ends and the next begins shows up as an extra line. From the unchanged lines, an arc box at Right - arc whose 0° point must meet a line at Top + aRadius, `arc` is probably the diameter, twice aRadius. I am working on that assumption.

Most cases break that continuity. In TopRight, the arc sweeps from 270° for 90°, so it ends on the right edge. The next line then starts back at (Right - arc, Top), which leaves a diagonal jump. All is worse. After adding four arcs that already trace the whole rounded outline, it then retraces a square rectangle with straight lines, so the square corners cover the rounding. Right, Top and Bottom have the same problem in smaller ways. Their lines start at Right - arc or Left + arc, a full diameter in from the edge, or in the wrong direction. Left adds the top-left arc first and then the bottom-left arc, so the path cuts across the shape between them. In BottomRight the last line stops at Bottom - arc instead of at the arc's start point.

I will fix this by walking each outline in one direction so that every segment starts exactly where the previous one ended, using aRadius for the tangent points. For TopRight, I will reverse the arc (start 0°, sweep -90°). It then runs from the right edge to (Right - aRadius, Top), and the existing left, bottom and right lines follow on naturally. For All, the four arcs already connect correctly through their automatic joins, so only the closing right edge from Top + aRadius to Bottom - aRadius is needed. For Right, I will go from the bottom-right arc's end at (Right - aRadius, Bottom) across, up and back to (Right - aRadius, Top). For Left, I will put the bottom-left arc before the top-left arc so they join along the left edge, then trace top, right and bottom back to Left + aRadius. Top and Bottom get the three straight edges in traversal order, ending at the first arc's start.

I could instead drop the explicit lines and rely only on auto-connectors plus closing the figure. That would hide intent, and it only works when the order is already right. Explicit lines with exact tangent endpoints keep each case readable and match the comments. I will also rewrite the comments, because several of them describe the old gaps as intended.

Edge cases still need a look. When aRadius is more than half the width or height, the arcs overlap and the straight edges have negative length. This fix does not change that, so the caller's clamping, if any, should be checked. I also need to check whether the figure is closed after the switch, since a couple of cases now rely on that closure or on the auto-join for the final edge. The None/default branches at the end are not part of this work.

A test should build each style for a known rectangle and radius and assert several things. The points of the resulting path stay within the rectangle. The interior corner points of rounded corners are not inside the path, and those of square corners are. A point in the middle of each edge is inside. It should also check that no consecutive points jump across the shape, meaning each segment lies on the boundary. Rendering a fill to a bitmap and checking corner pixels would pin this down visually too.